South African (ZAF) quotes currently get only one illustrative policy values annexure, showing values without withdrawals plus the assumptions footer. The annexure should also show values with maximum withdrawals first, then the no-withdrawal values with the footer, all under a single annexure number.

Right now, when the company code is not "0" and the country is ZAF, I make ghP5_2 visible and force a page break before it. I then increment m_annexureNb and load P5_2_IllustrativePolicyValues into SubReport_P5_2, passing only CurrentQuote. So the RSA annexure has just the one part. The fix is to add the maximum-withdrawal part in front of it. I make ghP5_1 visible, move the page break onto it, and increment m_annexureNb once. I then pass that number to the P5_1_IllustrativePolicyValues constructor so the section heading shows it. After that I keep ghP5_2 visible and still load P5_2.

I take the NewPage.Before setting off P5_2 on purpose. Leaving it there would split the two parts onto separate pages, and they would read like two annexures. Incrementing the counter a second time would actually make them two, and that is wrong. I still need to confirm that the P5_1 constructor really takes the quote plus an annexure number. I also need to check the non-ZAF branch, which is probably not affected. A test should check that a ZAF quote renders both groups in the order P5_1 then P5_2 under one number. It should also check that the next annexure's number moves up by exactly one.